A link accepted by the socket listener cannot be created from the socket it wraps, and it has no way to name its peer. The frontend needs to store sessions by peer endpoint, so an incoming link has to be identifiable by its remote address, just as an outgoing dialled one is.

At the moment the default socket-backed linker stores its socket in m_oSocket, but nothing in it hands that socket in, so the listener's accept path has nothing to build a linker from. It can also report only its local endpoint, taken from LocalEndPoint, and reports nothing about the remote side. The session table in the frontend is keyed by peer endpoint, so an accepted link has no key. I'll add a constructor that takes the socket, and a remote-endpoint accessor on the linker interface, with the wrapper forwarding to it.

The accessor casts RemoteEndPoint to IPEndPoint with as, so it returns null rather than throwing if the endpoint is not an IP one. The existing local-endpoint code has more guarding around that cast, and I should check whether a closed socket needs the same care here. A test should accept a connection and check that the remote endpoint equals the dialler's local endpoint.